When a company's general ledger (GK) is opened, there is currently no connection to the ledger's change-log database, so its change history (e.g. the Zgodovina view in izpis_virmanov) cannot be read. The log database should be reachable the same way OD's log already is.

Right now, when the ledger's connection string cngk is set up, I only build ocngk. I build it as a SqlConnection when jeCNgksql is set, and otherwise as an OleDbConnection. Nothing points at the ledger's change log. OD already has a log connection, and its name is probably derived from the main database's name. The ledger's history needs the same thing. So I reset ocngklog to Nothing first, then derive it from cngk. On SQL Server I take the database name with izloci_sqlime and replace it case-insensitively with that name plus "_log". For Access I take the name with izloci_DB and replace "name.mdb" with "name_log.mdb". Including ".mdb" in the search keeps the replace from hitting the directory part of the path, which could contain the same text.

Resetting the connection to Nothing first means a company switch never leaves a stale log connection behind. One edge case is a log database that does not exist. Nothing here opens the connection, so that would probably only fail later, when something actually uses it. The Akazalo test should check that ocngklog.DataSource is the company directory plus "\gk_log.mdb".